Nickname generation crashes when the chosen prefix and suffix together are longer than 12 characters, because the digit count goes negative and Substring throws. Long prefix/suffix combinations should still produce a valid nickname, just with no trailing digits.

Right now the generator works out checkDummyCount as the space left after the prefix and suffix, probably from a 12-character budget as the comment suggests. It caps that count at 4 if it goes above. It then takes the last checkDummyCount characters of the millisecond value formatted to "0000" by calling Substring(4 - checkDummyCount, checkDummyCount). When the prefix and suffix together exceed 12, the count is negative. The length argument is then negative and the start index passes 4, so Substring throws and no nickname comes back.

The smallest fix is to clamp the lower bound the same way the upper bound is already clamped. I will add an else-if that sets checkDummyCount to 0 when it is below zero. Substring(4, 0) returns an empty string, so the name becomes just prefix plus suffix. I considered trimming the prefix or suffix to fit, but that changes the words themselves. Dropping the digits keeps the result readable. I will also update the comment. A test should cover three cases: a combined length above 12 gives no digits and no exception, exactly 12 gives no digits, and short names still get up to 4 digits.